In the sliding side menu, selection state goes stale. After a leaf entry is clicked, or a different top-level entry is opened, the previously opened submenu index still counts as current. The sliding animation can also act on the wrong buttons, or index past the end of the array, when the submenu list is rebuilt while a slide is running. Menu state and animation need to stay consistent through these clicks.

The click handlers track which top-level entry and which second-level entry are open through m_curActiveIdx and m_curSubIdx. When a top-level leaf is clicked, the handler calls onSubMenuClick and returns, but neither index is cleared. Opening a new top-level entry sets m_curActiveIdx and leaves m_curSubIdx as it was. A sub-level leaf also keeps the old m_curSubIdx. I'm resetting m_curSubIdx to -1 in all three places, and m_curActiveIdx as well for the top-level leaf, so later logic no longer treats a submenu that is gone or unrelated as open. Whatever else reads m_curSubIdx still needs a look to confirm that -1 is the "nothing open" value it expects.

Moving2 runs on a worker thread. On each step it loops over m_submenuArr and captures the field and the loop variable i in the SafeInvoke lambda. If the handler replaces m_submenuArr mid-animation, the loop mixes old and new arrays, and the closure may read i after it has changed. I'm taking a local snapshot of the array and copying each button into a local before invoking. The loop stops once the field no longer refers to the snapshot, so a stale animation stops moving buttons rather than shifting a new layout. A test should open one entry, then click another or a leaf during the slide, and confirm there is no out-of-range exception and the indices are reset.